Order rewards and completion times come out wrong. The subscriber-based reward ignores the player's follower count: it only reacts when the minimum is zero, and then sets zero. Completion times can drop below an order's minimum duration. Rewards should track followers within bounds, and times should respect the minimum.

In the reward calculation, val starts as the channel's followers and is supposed to be clamped between minSubsReward and maxSubsReward. Today the first branch tests minSubsReward == 0 and then sets val to minSubsReward * 4, which is always zero. Nothing ever raises a follower count that sits below the minimum. The fix is to make that branch mirror the existing upper clamp: if val < minSubsReward, set val to minSubsReward. The else-if against maxSubsReward stays as it is. A test should check three cases: followers below the minimum give the minimum, followers inside the range pass through, and followers above the maximum give the maximum.

For completion time, a and b use Mathf.Min against completionTimeMin. That caps the range at the order's minimum instead of enforcing it. The result is often a degenerate range at or below completionTimeMin. Switching both to Mathf.Max makes the random pick in Random.Range(a, b + 1) never fall below completionTimeMin, while still honouring TimeMinOrder and TimeMaxOrder when they are larger. If completionTimeMin exceeds both balance values, a equals b and the result is exactly completionTimeMin. A test should assert CompletionTime >= completionTimeMin and stays within the expected range.